In the GC.Versioning download helpers, the completion callback parameter is called `downloadFile` in `DownloadAppFile` and `DownloadGenericFile`, but `downloadFinish` in the manual download helper. The name `downloadFile` reads like a file or an action, not a completion handler. The name should be the same everywhere so the API is clear to callers and anyone reading it.

The manual download path already passes its AsyncCompletedEventHandler as `downloadFinish`. `DownloadAppFile` and the private `DownloadGenericFile` take the same kind of handler but call it `downloadFile`. Inside `DownloadGenericFile` that handler is subscribed to `web.DownloadFileCompleted` only when it is not null, and an unconditional handler then disposes the WebClient. The name `downloadFile` is misleading next to the `path` and `fileName` parameters, because it suggests the file being downloaded, not the callback run when the download finishes. I am renaming only the parameter in both methods and leaving the types, the order, the null check and the dispose subscription unchanged.

Because `DownloadAppFile` is public, any caller that passes this argument by name (`downloadFile:`) would stop compiling. Positional callers are not affected. I still need to search the solution for named-argument uses. The behaviour does not change, so existing download tests should pass as they are. At most, one check could confirm that a supplied completion handler still fires and a null handler is still skipped.